Reverting a product to a backup does not behave reliably. With "back up first" turned on, the revert call returns before the revert has been written and shown. If the backup insert fails, the revert still goes ahead, so the state before the revert cannot be recovered. A failed product update is not reported cleanly either. Separately, a select mode set on the backup controls right after construction is ignored, and the select buttons stay hidden. Backup failures should cancel the revert, update failures should be reported, and the mode should take effect.

In the backup-first path of the revert, the code awaits `_productBackupManager.InsertAsync(bkInf).ContinueWith(async x => ...)`. The lambda is async, so `ContinueWith` returns a `Task<Task>`. Awaiting it only waits until the inner task has started, not until the revert inside it has finished. Unwrapping it makes the await cover the whole revert. The branch also tests `x.IsCompleted`, which is true for a faulted task too. So a refused insert falls into the success branch and the revert runs anyway. Checking for `TaskStatus.RanToCompletion` sends a faulted insert to the existing "回退前备份失败！回退取消！" branch. I am not adding a separate `IsFaulted` check, because `RanToCompletion` also excludes cancellation.

The continuation on `UpdateProductAsync` has the same `IsCompleted` test. A faulted update currently enters the success branch, and reading the result there throws again. With `RanToCompletion`, the failure goes to the else path, which probably reports "数据库更新失败!" and yields a false result. The outer continuation then probably sees a completed task with a false result rather than a faulted one. That makes the comment about `x.Result` rethrowing stale, so I am dropping it. The sibling list control needs the same `Unwrap`, and the unwrap is needed in the other user control too.

The select-mode setter returns when `IsHandleCreated` is false. The designer hides the select buttons by default, so a mode set right after construction is lost. I am keeping only the `IsDisposed` guard. Whether `ControlExtensions.Invoke` sets the buttons directly when no handle exists still needs a look. The test should await a backup-first revert and then check the success message, the new value and the backup count. It should then refuse INSERT on the backup table and confirm the name is unchanged. Finally it should refuse UPDATE on the product table and check the exact messages.